The multi-string registry read in the environment helpers keeps its result in a static field named `val1`. The name says nothing about what it holds and reads like a leftover next to `val`. Anyone reading or reviewing the registry code has to trace the field back to learn that it is the split list of values. The field should get a name that tells what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names in the same namespace.

Today the multi-string getter reads the raw bytes, with a separate path for the Wow64 read. It decodes the bytes with `System.Text.Encoding.Default` into `val`, trims trailing NULs and splits on NUL into the static array `val1`, then returns it. A missing value always throws. The only problem is the name. `val1` sits beside `val` as if it were a numbered copy, when it is really the parsed array of strings. Renaming it to `values` makes the relationship clear: `val` is the raw string and `values` is what the caller gets back.

I am keeping it a static field of the same type and changing only the name. Turning it into a local would be tidier, but that changes the structure, and this is a pure rename in line with the other files in the same cleanup (`wrF` becomes `writable`, `Vendor` becomes `vendor`). The field is private, so nothing outside the class can refer to it. I still need to search the class for other uses of `val1` so every assignment and the return are renamed together, including both the normal and the Wow64 branches. Tests should confirm that the behaviour is unchanged: "a\0b\0\0" still gives {"a","b"} with no empty trailing entry, and a missing value still throws.